In the Customer Collection Forecast report, the ChequeOnHand/Expected view shows one row per salesman, with figures that look like they come from receivables buckets rather than from cheques and payment reminders. It should show one row per customer, with the salesman alongside. Each row should give the post-dated cheques still on hand that were received by the as-on date, and the amount the customer's payment reminders expect. Customers with neither should not appear. The view must follow the salesman, area and as-on date filters, so that a collections review sees only the cheques and promises that apply.

The tests for this view expect one row per salesman with four amounts, for example Rashid Khan at 63,500.00 | 4,000.00 | 0.00 | 9,000.00. A second case picks "Last Credit Days" and badCase and the totals move. So the numbers follow the receivables and credit-day settings that drive the forecast itself, not actual cheques or reminders. That is the problem: the view is meant to answer "what cheques are in hand and what have customers promised", and salesman totals built from due dates cannot answer it.

The view needs two sources. Cheques on hand come from chequesreceived, and only those still PDC and received on or before the as-on date count. Expected amounts come from followups, the payment reminders. The seed data fits this. Al Noor's RV-2026-0901 is received today and Emirates Steel's RV-2026-0903 yesterday, so both count. Gulf Star's RV-2026-0902 is deposited, so it drops out. Gulf Star's reminder expects 15,000 by PDC. Desert Rose's reminder expects nothing, so Desert Rose gets no row. Rows are per customer with the salesman, which gives "Al Noor Building Materials | Rashid Khan | 2,500.00 | 0.00 | 0.00" and similar. I still need to check whether data.json already has these chequesreceived and followups rows or needs them added.

The code offers an easier path: keep the salesman grouping and add cheque figures into the existing query. I don't want that, because the "based on" and badCase options belong to the forecast proper and should not change what cheques exist. I'm dropping the test case that exercised them for this view instead of keeping an expectation that no longer means anything. Grouping by customer also lets a reader match each figure to a specific cheque or reminder.

For edge cases, the as-on boundary is inclusive, so a cheque received today counts with the default end date. Moving the end date back two days should remove both PDCs, since one was received today and one yesterday. Gulf Star's expected 15,000 should still show then, so the reminder amount is probably not cut off by received date the way cheques are. I need to confirm that in the query. A deposited cheque never counts, whatever its date. A customer whose reminder expects zero and who holds no PDC must not produce an empty row. The last column is 0.00 in every expected row. I'm leaving its source as it is and not giving it a meaning here. A separate visit-sync test changes Desert Rose's followup to expect 3400 by PDC on the phone side. That test runs on its own data, so it should not affect these expectations, but I'll check that the seed is not shared.

Besides the report query, the grid's columns need customer and salesman, and the salesman and area filters must reach both sources, not just one. The filters currently apply to the receivables, so the cheque and reminder selection needs the same customer-level filtering.

The tests should pin down four things. The unfiltered rows give three customers. Salesman Omar Haddad leaves only Emirates Steel Works. The Sharjah area gives the same single row. An end date two days back leaves only Gulf Star's expected 15,000. The date test formats DateTime.Today.AddDays(-2) as yyyy-MM-dd for the date prompt, so the test file needs a using for System.